When Super Bollinger indicator settings are copied from another instance, every toggle, line style and line width comes from the source, but visibility still comes from the target's old value. Copying should bring the source's visibility over too, so a copied indicator matches its source.

In this copy routine, the base lists m_arrToggles, m_arrLineWidth and the style list are all filled from obj: ToggleDeviationAUp, ToggleStandardLine, LineWidthChikouSpanLine and so on. The last step sets base.m_bVisible from this.VisibleSuperBollinger. The comment beside the toggles says that on purpose, but it means the copy carries over everything except whether the indicator shows. A target that was hidden stays hidden even when the source is visible, and the reverse. That looks like a slip, not a design choice. Nothing else in the routine treats the receiving instance as the source of truth.

The fix is to read obj.VisibleSuperBollinger and to reword the comment so it says visibility follows obj, the same as the lists. Callers that may have relied on keeping their own visibility still need a look. A test should copy from a visible source into a hidden target, and from a hidden source into a visible one, and check that m_bVisible matches the source each time.